The data feed's market-depth parser splits levels on '|' and fields on ';'. The feed actually sends levels separated by ',' and fields separated by '|'. As a result, no depth levels parse, and bid/ask totals come out empty or wrong. The parser should read the feed's real delimiters.

Right now the depth string is split on '|' to get the levels. Each level is then split on ';' to get its fields. A level is kept only if it has exactly four fields that all parse as numbers in the current culture. Feed data that uses ',' between levels and '|' between fields therefore never produces a four-field level. Every level gets skipped, so totalBid and totalAsk stay at zero. The fix is to swap the separators to ',' for levels and '|' for fields, and to update the comment above them so it states the same thing. I'm keeping the existing skip-on-mismatch logic rather than adding fallback detection of the old format, because the feed has one format.

There is a catch with ',' as the level separator. In a culture whose decimal separator is a comma, a number like "1,5" would be split in the wrong place. The culture-sensitive parse also needs a look for the same reason. A test should feed a multi-level string in the new format and check the per-level quote and volumes plus totalBid and totalAsk. It should also check that a level with the wrong field count is skipped.